In the company credit card module, the Excel and PDF export buttons still try to export after the user cancels the save dialog. The cancel should end quietly with no export attempt and no error. The same fix belongs in every export handler across the application.

Right now each handler calls ShowDialog, ignores what it returns, and then checks whether FileName is not null; the two credit card handlers also set Title after the dialog has already been shown. A SaveFileDialog's FileName comes back as an empty string on cancel, never null, so that check always passes. The export then runs with an empty path and probably fails into the catch block. The title is assigned too late to appear in the dialog at all.

I'll move ShowDialog into the condition and proceed only when it returns DialogResult.OK. Testing FileName for empty would also catch the cancel, but the dialog result is the intended signal and covers closing the window as well. Title then gets set before the dialog opens, so it finally shows. The same pattern exists in many other modules, and those need the identical change. A test should pin down that cancelling performs no export and shows no message, and that choosing OK still writes the file to the chosen path.